The COM interop declarations for the EwAPI automation interfaces only define the dispatch interfaces with the I prefix. Method signatures already use the plain names, though. For example, the wire manager's newEwProjectWire returns EwProjectWireX, and other interfaces return EwProjectFileX, EwXLSSheetX and similar. Because those plain types are not declared, the interop layer does not build.

Client code should be able to use EwProjectWireX, EwProjectWireManagerX, EwProjectTagObjectX, EwProjectUpdateReplaceDataX and their counterparts as ordinary COM types. Where a creatable class exists, callers should be able to write new on them.

Right now this file declares IEwProjectTagObjectX, IEwProjectUpdateReplaceDataX, IEwProjectWireManagerX and IEwProjectWireX. Each carries ComImport, a Guid and dual/dispatchable TypeLibType flags. The problem is that IEwProjectWireManagerX.newEwProjectWire is typed as returning EwProjectWireX, and no such type exists. The same gap repeats across the other interop files, which reference EwProjectFileX, EwXLSSheetX, EwWireTerminationTypeX and others. This is the pattern a type-library importer normally produces: each I-interface gets a plain-named interface that derives from it, shares its GUID, and points at the coclass through CoClass.

I am going to add those wrapper interfaces instead of renaming the references to the I-types. Renaming would break every caller that already uses the plain names. It would also lose the ability to write new EwProjectWireManagerX() and have the runtime create the coclass. The wrappers are empty, and each reuses the exact GUID of its base interface, so the same COM identity marshals through either name. EwProjectTagObjectX, EwProjectUpdateReplaceDataX and EwProjectWireManagerX get CoClass attributes pointing at their matching ...XClass types, and those class declarations still need a check.

EwProjectWireX is the edge case, and I will leave it without a CoClass. Wires are probably only obtained from the manager rather than created directly, much like EwProjectComponentTerminalX elsewhere. Attaching a CoClass would imply a creatable class that may not exist. The remaining interop files need the same treatment so that every plain name used in a signature resolves.

Testing should pin down a few things. The assembly should compile. For each wrapper, typeof(X).GUID should equal the GUID of its I-interface. Instantiating a wrapper that has a CoClass should yield an object castable to the I-interface. A manager call such as newEwProjectWire should return an object usable as EwProjectWireX.